Several UI test classes each carry their own private helper that finds a scene object by path and returns its UILabel's text. The copies have drifted. Most fail abruptly with a null reference when the object is missing, while the guild building tests keep a variant that returns null so it can be polled. Tests should read label text through one shared helper on the game session fixture, with one strict form and one null-tolerant form. Every assertion should keep checking exactly the same strings, so adding a UI test no longer means pasting another copy.

Today EquipmentTests has a static Label(path) that calls GameObject.Find(path).GetComponent<UILabel>().text. ItemUseTests and WingRuneTests hold the same method word for word. GuildBuildTests has a slightly different Text(path) that checks the GameObject for null and returns null instead of throwing. Every one of these is private to its class. Whenever a new test class needs to read a label it gets another copy, and nothing keeps the copies in agreement.

I'll move label reading onto GameSession as static methods. GameSession is already the fixture every test class receives, and the tests already call its static Shown without an instance. There will be two of them. Text keeps the strict behaviour that Label has: the object is expected to exist. TextOrNull matches the guild helper: it gives null when the path finds nothing, so a game.Until lambda can poll for a label that has not been built yet. I considered a single lenient helper, but most assertions would then compare against null instead of failing at the real cause. Keeping both forms also keeps each call site's behaviour unchanged.

With using static GameSession at the top of each test file, the call sites read almost the same as before. In EquipmentTests every Label(...) becomes Text(...), and the local Label method goes away. The existing GameSession.Shown calls still compile in their qualified form, so I'll leave them alone to keep this change small. using UnityEngine stays, because other files in this group still call GameObject.Find directly and it does no harm here. In GuildBuildTests the local Text has to be removed, not just left beside the static one, or it would shadow the imported one. Its calls become TextOrNull, which keeps their null tolerance, including inside the Until polls on labname and LabelLv.

One edge case needs care: lambdas that combine a check and a read. In ABetterSwordComingIntoTheBagIsOfferedAndWorn the Until condition is Shown("FastEquipPanel/FastEquipView") && Label(".../offset/name") == "[FFC926]玄铁剑[-]". The && short-circuit means the strict read only happens once the view is shown. Switching it to the strict Text is therefore as safe as the old code, and it does not need TextOrNull. WingRuneTests has the same pattern for the quality table title. The loop that closes the queued offers guards each read with Shown in the same way. Text must also keep returning the raw UILabel text, colour markup like [FF26FF] included, because the asserted strings depend on it.

The other test classes that are not in front of me right now probably have their own Label or Text copies too. I still need to search the test project for GetComponent<UILabel>().text and convert each one. A class that keeps its own member named Text would shadow the static import, so any leftovers have to be deleted, not just left unused.

No new test is required, since the existing assertions are the check. The smelting points "300", the chosen sword's name and "Lv.30" slot, the SystemPrompt text, the CheckAblityPanel rows, and the fast-equip offer must all still compare equal through the shared helper. The guild flow must still wait on TextOrNull until the labels appear. If anything now throws where it used to wait, I picked the wrong helper for that call.